Several game tests repeat the same platform sign-in setup inline: if no account user is set, they create one before loading a scene. They also repeat a raw scene lookup for the busy indicator's lock object to tell when a web request is still out. Both belong in the shared test player helper, so the tests read by intent and the fragile object name lives in one place.

Today at least two tests check `SeldeTraAccountManager.GetInstance().MyUserInfo` and, if it is null, call `SetUserInfo` with a fixed "slugger" user. They do this before loading a scene whose top frame reads the user. Two other places poll `GameObject.Find("IndcatorLock(Clone)")` to wait until the lock box that holds taps off during a request goes away. The odd spelling of that name makes it easy to mistype in a new test. I'll add a static `SignIn()` to the `Player` helper, keeping the null guard so repeated calls leave an existing user alone. I'll also add a `Locked` property that is true while the lock clone exists. Then the callers switch to `Player.SignIn()` and `!Player.Locked`.

A property reads better than a method inside `RunUntil` lambdas. It also mirrors how the tests phrase the condition. While I'm in the club test, I'll have the row helper capture the row it found inside the `RunUntil` predicate instead of searching twice. If `RunUntil` gives up before a row with that key appears, the helper now returns null rather than throwing from `First`. The behaviour of each test should stay the same. Running the affected suites should show identical passes, with login and main-menu scenes still drawing the top frame.